Dash checks in the animation controllers are written against raw numbers: an int cast of the Dash enum value in the main role controller, and a bare 5 in the base Attack. That hides intent and can drift if the enum changes. Every dash-state check should read in terms of the AnimState enum directly.

Right now MainRoleAnimController decides whether a dash is active with AnimStateCheck((int)EnumDataDef.AnimState.Dash). It does this both in the gravity and peak-animation block and at the top of Jump, where a dash logs and returns. AnimBaseController.Attack is worse: it calls AnimStateCheck(5), and only a comment says that bit 5 of AnimStatePile is the dash. These call sites therefore depend on the enum's numeric value matching a bit index, and the literal 5 gives no hint that it means Dash.

I want every caller to pass EnumDataDef.AnimState.Dash directly. The overload of AnimStateCheck that accepts the enum still needs a look, and so does the way it maps the value to its bit. Any other callers that pass ints should probably be moved over too. Behaviour should not change. A test should confirm that with the dash state set, Jump and Attack still return early and no gravity is applied, and that without it, jumping and attacking work as before.